The lightning effect has two problems. First, the per-target bolt count range never produces its configured Max: Random.Range on ints excludes the upper bound, so Max is unreachable whenever it is above Min. Second, the bolt tint fade speed changes with the frame rate, because the fade runs on a repeating timer but steps by frame time. The inspector range should be inclusive of Max, and the fade speed should not depend on frame rate.

When the cooldown ticks, the strike loop calls InitBolt for each strike target with Random.Range(_boltsOnTargetPair.Min, _boltsOnTargetPair.Max). The int overload excludes its upper bound. A designer who sets Min 2 / Max 4 therefore only ever gets 2 or 3. The fix is to pass Max + 1, which makes both ends reachable. Min 1 / Max 1 still yields 1. The MinMaxPairInt summary currently says the range is read with Random.Range(Min, Max), so it needs to say that both Min and Max can be drawn. The comment in the loop needs updating too. Other call sites that read this type with Random.Range probably need the same look.

UpdateLineRenderers runs on the InvokeRepeating interval, not every frame. Even so, it lerps the tint toward black with 6f * Time.deltaTime, which is whatever the last frame took. The fade per call therefore follows the frame time, not the time that has actually passed between calls. Using _rendererUpdateInterval as the step ties each call to the real elapsed time, so the fade runs at roughly 6 per second regardless of frame rate. If the interval were ever large enough that 6 times it exceeded 1, the lerp would clamp and jump straight to black. A test should check that both Min and Max appear as bolt counts over many draws, and that the fade time stays the same across frame rates.